In the savegame loading routine, the arrays read for placed objects and for characters are held in single-letter locals, `o` and `c`. The loops then index them many times, as in `o[i][4]`, `o[i][5]` or `c[i][2]`. The code is hard to read and easy to get wrong, because nothing in the name shows which record is being unpacked. I want these locals to carry descriptive names that match their savegame keys. Loading behaviour must not change at all: the same fields go to the same properties, and existing savegames still load the same way.

LoadGame reads the "objects" entry into a jagged int array called `o`, along with parallel `zustand` and `namen` arrays. It then loops over `o`. For each entry it passes the first four ints to mapS_.CreateObjectFromSavegame, skips the entry when no object comes back, and copies the remaining values into the objectScript fields: indices 4 to 10 go to mieterID, miete, zahlung, verkauf, standardMiete, standardPreis and standardVerkaufspreis. The character section works the same way. It reads "chars" into `c`, calls mS_.CreateChar with `c[i][1]` and `c[i][0]`, and takes roomID from `c[i][2]`. The one-letter names give no hint of what each row holds. In `o[i][...]` a lone letter is also easy to misread next to a digit.

My plan is a pure rename: `o` becomes `objects` and `c` becomes `chars`, matching the keys passed to reader.ReadArray. I considered a larger cleanup, such as a small struct per record or named index constants for the columns. That would touch more of the method and invite mistakes in the column mapping. A rename is a safe first step that still makes each access readable. I leave `zustand`, `namen`, `go`, `oS_` and `cS_` alone. They are already meaningful or match names used elsewhere in the file.

I need to check that `objects` and `chars` don't shadow or clash with other locals, parameters or fields used inside LoadGame. Both live only within this method. I will probably search the rest of the method for leftover uses of `o` and `c`. Any leftover would either fail to compile or, worse, quietly bind to some other identifier with the same name. The argument order in CreateChar stays as it is, index 1 then index 0, and so does every column index. The loop bounds keep using the renamed array's Length.

Since behaviour should not change, a test would load a known savegame before and after the rename and compare the result. It should check that every object lands with the same mieterID, miete, zahlung, verkauf, the standard* values, zustand and myName. It should also check that every character gets the same type, name and roomID and resolves the same myRoom_.